The labels on the resource assignment form are cut off or awkwardly placed. Each one is forced into the same fixed-width box, so longer captions such as "Availability Template" can be clipped, depending on font and DPI, and the field captions are pushed to the right edge of that box, which makes them look detached. The labels should size themselves to fit their text, so that every caption is shown in full and reads cleanly beside its control, at whatever display setting the user has.

Today NewLabel builds every label with a hard-coded Size of 118 by 13 and sets TextAlign from an alignRight flag. The four field captions (Resource, Availability Template, Location, Priority) pass true, so their text is right-aligned inside that box. The two list headings (Available Studies, Assigned Studies) pass false. A fixed box of that size cannot follow the font metrics or DPI scaling, so text can be clipped or leave odd gaps.

My plan is to turn on AutoSize and stop setting both Size and TextAlign. With AutoSize the label grows to fit its text, and TextAlign stops mattering, because the text always fills the label from its Location. That makes the alignRight parameter pointless, so I'm dropping it from the signature and updating all six call sites. I'm keeping the x and y positions as they are. I could keep a fixed size and just widen it, but any fixed number has the same problem at another DPI.

One side effect is that the former right-aligned captions now start at x = 12 and grow to the right instead of ending flush against their controls. I need to check that "Availability Template" at its natural width doesn't reach into the combo box beside it; that depends on where those controls sit, which I still need to look at. I also need to search for any other callers of NewLabel that use the old signature. For testing, I'd open the form at 100% and at a higher DPI scale and confirm that every caption shows in full and none overlaps the control next to it.